The wireless provider code that talks to the WECM API checks return codes against bare numbers: 24 when opening an interface, 7 and 8 during reset, and a row of numbers in the error-mapping switch. Some of these numbers carry comments and some don't, so a reader has to look up the API's return-code enum to know what is meant. A few local names, such as `man` and `result2`, are also unclear. Please make these checks and names say what they mean, without changing any behaviour, so the connect, reset and message-handling logic can be read and reviewed safely.

Today the connect path calls eOpenInterface and lets a result of 24 through. That code is mapped to AlreadyConnecting further down, and in that case the open wait is skipped. Reset does something similar. It treats a 7 from eGetConnectionInfo as "core not started", with only a trailing comment to say so. After a missed shutdown it accepts a 7 or an 8. GetNetworkProviderException switches on 24, 13, 17, 18, 23, 7 and 16. Yet the same file already compares message return codes against WECMAPI.eRC members such as eOK and eErrNoActiveInterface, and it builds error text with ((WECMAPI.eRC)returnCode).ToString(). So the names exist, and only these integer checks skip them.

I plan to replace each literal with a cast enum member. Those are (int)WECMAPI.eRC.eErrAlreadyConnected, eErrCoreNotStarted, eErrNotInitialized, eErrInvalidConfiguration, eErrTimeout, eErrPassword, eErrAccountUnknown and eErrNoActiveInterface. The functions return int, so I keep the int result and cast the constant, rather than cast the result to eRC. That keeps each comparison the same kind of check it is now. A cast enum constant is still a compile-time constant, so it works as a case label. If two of these members ever share a value, the compiler will flag the duplicate label, which is a useful guard. The one thing I have to check by hand is that each member really has the number it replaces. I will look at the eRC definition for 24, 13, 17, 18, 23, 7, 16 and 8 before trusting it. The error strings stay the same because they already come from the enum's ToString.

The comments and doc text that spell out the numbers need to follow. The open-interface summary and inline comment, the Reset summary and the missed-shutdown comment should all name the enum members. Otherwise the prose and the code drift apart. The note in GetNetworkProviderException still speaks of code 7 meaning TimedOut there but "not started" in Reset. That note describes a real inconsistency, so I leave it alone. Fixing that mapping is a separate question.

While I'm in here, I will rename the unclear locals. In the interface-handle query, result2 becomes interfaceHandles. Its throwaway `new GET_10_INTERFACE_HANDLES()` goes away too, since PtrToStructure overwrites it straight away. In DefWndProc, man becomes apiMessage. There I keep the initial `new ART_API_MESSAGE()`. The finally block passes it by ref to eFreeEventMemory, so it must be definitely assigned even if PtrToStructure throws. The SizeOf call used to find the connection info after the header also switches to the new name, and that doesn't change the size.

I will not add any new checks, reorder branches, or touch the window message number in this pass. The goal is a change a reviewer can confirm line by line as behaviour-preserving. Mixing in logic changes would defeat that.

A test should pin down that GetNetworkProviderException still maps 24, 13, 17, 18, 23, 7 and 16 to AlreadyConnecting, AbsolutelyUnableToExecute, ExecutionTimeout, NotConnected, CurrentlyUnableToExecute, TimedOut and TransientUnableToExecute. The message for each should stay the enum name. If eOpenInterface can be stubbed, a 24 should skip the wait without throwing, and any other nonzero code should throw. In Reset, a 7 should close and reopen the API, and after a missed shutdown only 7 or 8 should avoid the ExecutionTimeout exception.